The dashboard statistics code uses names that say the wrong thing. The flag that is true only for administrators is called `isTeacherView`, which suggests the opposite of what it means. The attendance, hifz and payment counts are called "queues", but they are plain counts over fixed time windows. This makes the dashboard logic hard to read and easy to break when someone passes or reads these values. The names should say what each value actually holds. Behaviour, queries and the figures shown on the dashboard must not change.

The dashboard method works out one boolean before it branches. It is true when `_user.IsAdmin` is set or when the user's role is `UserRole.Admin`. The comment above it already says this is true only for admins, and that the teacher branch always passes false in its place. But the variable is called `isTeacherView`, so a reader would expect it to be true for teachers. The admin branch then passes it to `BuildInsightsAsync`, `GetAdvancedInsightItemsAsync` and `LoadTodayActivityAsync`. At those call sites it looks as if the admin dashboard is asking for the teacher view. That is backwards and invites a wrong "fix" later.

What the flag really gates is probably access to finance-related insights and activity, since only admins get it. I will call it `canViewFinance`. That reads correctly both where it is computed and where it is passed. I considered a real `isTeacherView` that is true for teachers instead. That would mean inverting the value and changing what the receiving methods expect, and I would have to touch every caller. The risk is a real change in behaviour for a problem that is only about naming. A rename keeps the value and every call identical.

The second problem is the three counts in each branch. `attendanceQueue` counts today's attendance records (from `today` up to but not including `tomorrow`) whose status is not `AttendanceStatus.None`. So it is the number of marks made today, not pending work. `hifzQueue` counts hifz sessions from `weekStart` up to `tomorrow`. `paymentsQueue` counts payments with `PaidAt` from `monthStart` up to `nextMonth`. In the teacher branch, each of these is further limited to the teacher's class ids or pupil ids. I will rename them to `markedAttendanceToday`, `hifzSessionsThisWeek` and `paymentsThisMonth`. In the admin branch they get the `admin` prefix the other admin locals already use. The word "queue" is misleading, especially next to `adminWorkQueue`, which is a different thing: the result of `BuildInsightsAsync`. I am leaving that name alone.

The renamed values go into the `DashboardStats` constructor by position, in the same order and slots as before, so nothing downstream shifts. I should still check whether the record's own parameter or property names use "Queue". If they do, renaming them would ripple into the UI and any serialisation. I would rather handle that on its own than widen this change. Comments that mention these values should keep matching. The one about the teacher branch passing false still holds, and so does the note that records with status None are left out.

One edge case is worth keeping in mind. An admin who also has a `TeacherId` takes the scoped teacher branch, and the comment says so. In that branch the finance flag is not used, and the teacher branch passes false. The rename does not alter that. I am not deciding here whether that is the right policy; I am only making the name honest. The same kind of clean-up is happening in nearby services, so this fits a broader pass over misleading local names.

Since nothing should behave differently, a test should pin the current output. For an admin without a TeacherId, the three counts should come out as the school-wide numbers for today, the current week and the current month. A record with status None should not be counted as marked. For a user with a TeacherId, the counts should cover only their classes and pupils. A test should also show that finance items appear for admins and not for teachers, so that any later inversion of the flag is caught.